The device model enum list classes inside ZenbeFen.Components.CoDIA.DeviceModel.HA_11_11CC_0201_velleLia do not build. Their qualified references to CoDIA.Extension.EDDDataTypes.ListItem.IEnumListItem resolve against the wrong CoDIA namespace. Those references need to reach the external library type so the project compiles again.

Each enum list builder allocates its item array as new CoDIA.Extension.EDDDataTypes.ListItem.IEnumListItem[n]. The code sits inside a namespace whose path contains ZenbeFen.Components.CoDIA. The compiler looks up the leading CoDIA identifier from the innermost enclosing namespace outward, so it finds ZenbeFen.Components.CoDIA before the top-level library namespace. It then probably reports that Extension does not exist there. The declared variable type IEnumListItem resolves fine without qualification, probably through a using directive, so only the fully qualified array creation breaks.

I will prefix the name with global:: so lookup starts at the root namespace. That is the smallest change. Renaming the project namespace would touch far more code, and removing the qualification would depend on the usings in each file. The same line appears in every enum list file of this model, with array sizes such as 2, 3, 5, 6, 8 and 9, so all of them need the same fix. Item counts and codes stay untouched. The main test is a clean build, and a check that each list still yields its items with the same positions and device codes.